When an old version-9 database is converted and one of its attachments in the "Dateien" folder cannot be decrypted, the conversion must not lose that file. That file may be the user's only copy. The wanted outcome has three parts. The attachment stays where it is. The user sees a "Cyvolor! - Dateifehler!" message. The conversion stops and does not report success. This case also needs a regression test, so that a broken attachment can never quietly end a conversion with the original gone.

frmKonvertDB converts a database from the folder given in DBFolderCurr, keeps a backup under DBFolderBackup, and reports success through KonvertOk. In the old schema, attachments are rows in tblLinks (LinkName, LinkDatei, CRC), and the files themselves sit in a "Dateien" folder next to the database. The conversion path that decrypts these files still needs a look. I need to confirm what happens to the source file when decryption throws or returns garbage after the CRC already matched, and make sure that path stops the conversion instead of moving on or cleaning up. Skipping the bad attachment and continuing would look friendlier, but it leaves a converted database that silently lacks data. Aborting with a file error is the honest choice.

The test has to reach exactly that branch. I start from TestUmgebung.NeueDatenbank and close the shared connection. I rebuild the file as version 9 by running db/version9.sql, which I locate by walking up from the base directory. Then I insert one link whose stored CRC, 3421780262, is the CRC-32 of the text "123456789". The attachment file Anhang.bin gets exactly that text. The CRC check therefore passes, and the failure can only come from decryption, because plain text is not valid 3DES. After writing the file I reopen the connection with clsSQL.ConnDBOpen.

I run the dialog inside TestUmgebung.Meldungen, which answers OK and records the message titles. The test pins down three things: the "Cyvolor! - Dateifehler!" title appears, Anhang.bin still exists in the database folder, and KonvertOk is false.